The pipes client test program prints whether the interface is connected right after it switches communicator type. At that moment the server is still opening the new link and reports the old link's state, so the printed result is often wrong. It should report the settled state.

Right now the test program calls setCommunicator (for example with CommunicatorType.FILE_STREAM when the argument is "file") and then immediately prints client.isInterfaceConnected(). The switch is asynchronous. The server opens the new link on its connection thread, which runs a pass every 100 ms and can spend up to 500 ms waiting for the port to open. Until then it reports the old link's state. So the immediate read is racy: it can show the stale value, either true from the previous link or false before the new one comes up.

A single fixed sleep would either be too long or still race. Polling alone could catch the old link's "connected" and stop too early. So I first sleep past the worst-case window (700 ms), then poll isInterfaceConnected every 10 ms with a Stopwatch. The Stopwatch caps the wait at 5000 ms, so a link that never comes up still ends with a printed false and doesn't hang. I need to add a System.Diagnostics using for the Stopwatch.